Shapefiles with Z geometry are not handled correctly. When a PolygonZ (or similar Z) record has no measure block, which the format allows and which some writers produce, the reader still tries to read measures. It then runs past the record into the next one. On the writing side, PointZ and PointM records are written with content lengths too short for the bytes actually written. Other readers and our own reader then misplace the following records. The file should round-trip, and outside files with no measures should load, with missing measures as zero.

For Z types the reader takes the Z values, then always seeks 16 bytes past the M range and reads PntNum measure doubles. The measure block is optional for Z types. When a record stops after its Z array, those reads consume the next record's header and coordinates, or hit the end of the stream. I will read the measures only when the current position plus 16 plus PntNum times 8 still fits inside the record. The record's end comes from _PosLst(RecInd) less 4 plus _ConLst(RecInd) times 2, the content length being in 16-bit words. Otherwise I fill DatMea with PntNum zeros, the same as the branch for types without Z, so the later indexing stays uniform. I prefer checking the length to catching a read failure, because a read failure does not happen when more records follow. The bad reads would just go unnoticed.

The writer's lengths are wrong in words. A PointZ record has the type integer plus X, Y, Z and M doubles, which is 36 bytes or 18 words, not 14. A PointM record has 28 bytes or 14 words, not 12. Both the header value and the _ConLst entry have to change together, since _ConLst probably feeds the index file and the reader's bounds.

WriteInt32 with a count of -1 must actually write one big-endian value. That helper still needs a look. Tests should cover three things: a PolygonZ record without measures followed by another record, a written PointZ/PointM file re-read with correct lengths, and a file with measures still reading them.